In the "last N weeks" branch of the date range control, the start date is computed twice. The first value is always overwritten, and a comment has to explain that the second one replaces it. Clean this up so there is one start computation and the comment reads clearly. Behaviour must not change.

In the weeks case, _StartDate is first set to DateTime.Now minus (SelectedDay - FirstDayOfWeek), taking the date part. Then _EndDate is built as today at 23:59:59. Then _StartDate is set again using 7 * (lastnum-1) plus ((7 + (SelectedDay - FirstDayOfWeek)) % 7). Nothing reads the first start value before it is overwritten, so it is dead code. The comment above the second assignment says it "replaces the start set above", which makes a reader wonder whether the first value matters. I will delete the first assignment and reword the comment so it just describes the calculation, keeping the worked example: N=3 on a Wednesday with a Sunday start gives 17 days back.

The final computation stays as it is, so results should not change. A test should pin down that example, plus the case where today is the first day of the week, where the modulo gives 0. The unused LastDayOfWeek local probably deserves a look, but I am leaving it alone here.